Continuation parts of a multi-page table get looked up on the wrong page when the element running the lookup is not on the main table's page. Parts should be found relative to the page that holds the main part, so that every element resolves the continuation pages consistently.

In both places the code walks `pages`, counts up `pageIndex` until it meets a page whose key matches `_page.Key`, and then treats part x as sitting on page pageIndex + 1 + x. That anchors the search on the page of the current element. But continuation parts follow the page holding the main part of the table, so when `_page` is not that page the offset is shifted and the wrong page, or none, is found. The fix is to compare against `mainTable.Page.Key` in both loops and to update the comment so it states the anchor correctly.

I keep the existing loop and the stated assumption that each part has its own page, in order. I only change the anchor, because the offset arithmetic is right once it starts from the correct page. I should check that `mainTable` is already assigned at both sites and that its `Page` is not null. A test should put an element on a continuation page, look up part 0 and part 1, and check that they resolve to the two pages right after the main part's page, in order.